In the service restore control, sorting the backup list by the Timestamp column gives the wrong order: entries do not come out oldest-to-newest or newest-to-oldest. This makes it hard to find the right restore point, especially when there are many backups. Clicking the Timestamp header should sort the rows in true chronological order, in both ascending and descending direction.

In the column setup loop, the branch that centers the header and cell text also sets `SortType` to `iGSortType.ByValue`. That branch is probably the Timestamp column. Sorting by value compares whatever is in the cell, which is probably a formatted date string. Comparing those strings does not follow calendar order once months, days or years differ. The grid already keeps the raw file time for each row in the cell's `AuxValue` as a `long`. The clean fix is to sort on that number rather than trying to pick a display format that happens to sort correctly. I will switch that column to `iGSortType.Custom` and wire an `extGrid_CustomSort` handler in the designer section next to `SelectionChanged`. The handler compares the two `AuxValue` longs and leaves sort direction to the grid.

The handler casts `AuxValue` directly to `long`. If any row fills that column without setting `AuxValue`, the cast will throw during a sort, so I still need to check the code that fills the rows. The handler also assumes only this column uses custom sorting. Equal timestamps compare as 0. A test should fill rows whose timestamps span different months and years and check that both sort directions follow the file times rather than the text.